The corner-entry dialog shows its warnings through a different message helper than the rest of the application, so they can look and behave differently. It also reports "fewer than three corners" and "corners enclose no area" with two separate texts. Both problems should be fixed, with one consistent message for an unusable corner list.

Today, when the user confirms, the dialog runs Ayristir on the text. If an error string comes back, it shows that string through Bilgi.Goster with the OrtakDil.Q caption and a warning icon, then stays open. Ayristir rejects a non-numeric line with a message that includes the line number. It returns OrtakDil.S when fewer than three corners are parsed, and OrtakDil.T when Geometri.Alan is under 1e-6, for example when the points lie on one line. Other forms, such as AyarlarFormu, are moving their dialogs to Mesaj.Goster, so this dialog should call the same helper rather than keep its own.

OrtakDil.S now has to be called as a method. Both the too-few-corners case and the zero-area case will return that one text, which probably describes the polygon as unusable either way. OrtakDil.T may then have no callers left, and that still needs a look. The per-line numeric message and the 1e-6 threshold stay as they are. A test should check that two points and three collinear points both produce the same non-empty error, and that a proper triangle produces an empty string.